The tests currently prepare the program's state by hand: they set the shared connection, the user name and a settings override themselves. That hides a real gap. When a user configures the server at first run, or the splash opens the connection, the data sets' connection setting never follows it. The tests should start the program the way a user does. The main form should also start its menu housekeeping timer once loading finishes.

Each test class builds its own start. The constructors assign gConnection, some also gUserName, and several call SetUserOverride for "PlatinumConnectionString" on the settings. In the program itself, frmFirstDatabaseConnection and frmSplash only assign gConnectionString and gConnection, so the typed data sets probably keep whatever connection string is stored in the settings. The tests mask this by doing the override themselves. The MainFormTests row is similar: it inserts a location with ClinicID 0, which is not how frmLocations saves one, so the test seeds data a user could not create. Separately, frmMain's load enables tmrCheckSQLConnection but never tmrMenuTimer, so the menu housekeeping never starts.

I will make both start paths set the settings override right after they build gConnection. The shared helper UseDatabase will then drive a real start. It clears the config folder, runs the first-connection dialog with the fixture's server and the Platinum database, and runs the splash's start step with its timers stopped. Every test class then calls that helper instead of keeping its own copy of the setup. Here I need to check that the splash step leaves gUserName and gLoginID as the tests expect, since ScheduleReportTests still sets gLoginID itself. The main form test should insert a location with no clinic and should assert that tmrMenuTimer is enabled after the load, next to the existing check that the missing-invoices caption was reached.